The Windows observation adapter can only describe a window through its UI Automation tree. Many windows expose little or nothing through UIA, so the agent ends up seeing a title and an empty surface. The host can now grant local text recognition on a window it has already observed. The recognised text should come back in the same observation schema, under the same limits and with the same window and surface identity. Each piece of text should be marked as coming from recognition rather than UIA, so consumers can tell the two apart and weigh them.

Today the UIA build path in `WindowsWorkspaceObservationAdapter` does everything in one sequence. It bounds the context text, bounds the title, computes the window reference by hashing the lowercased app id, process id, native window identity and the g17 invariant-culture bounds key, and derives the surface id as "surface-" plus that hash. It then prepares the elements and emits them. When the elements are turned into the output dictionary, every element's `source` is hard-coded to "uia". No entry point accepts text that did not come from the element tree, and nothing else can reuse the window-reference hashing.

Recognition output is a list of blocks, each with text, bounds and a confidence. It has to pass through the same element preparation and the same emission so the title bound, the element limits and the schema stay identical. I will not write a second builder that copies the dictionary construction, because two copies would drift. Instead I will split the UIA function at the point where the identity is decided. Everything after that point moves into a private `Compose`. It takes the window ref, the surface id, the already-bounded context, the context source and an element source string, and the emission routine receives that element source in place of the literal "uia". The UIA path passes "uia" along with the same windowRef and "surface-" + windowRef, so its output should not change.

The hashing moves into an internal `WindowRef` helper, with the explanatory comments carried along as its doc comment. It now trims the app id itself before lowercasing. The UIA caller passes an already-normalised id, so the extra trim there is probably harmless, but I still need to check that the normalisation it receives matches a plain trim. Exposing the helper lets the OCR protocol side recompute the reference and compare it against the granted `window_ref`, though how that side actually uses it still needs a look.

The new `BuildLocalOcrActiveWindow` takes the window ref and surface id from the grant rather than recomputing them, because the grant names the exact window it was issued for. Blocks have no element tree, so each block's ref is "ocr:" plus its index in reading order. That keeps refs stable for the same window and layout. Each block becomes a "Text" element with no name. The flag arguments are all false and the children list is empty. The block's confidence is carried through, which means `WindowsObservationElement` must accept a confidence value; I need to confirm that the record and the element preparation take it and emit it. Context is the empty string, with no context source and no truncation. The app id is trimmed on the way in. The element capture is built with the blocks and no drops. I am relying on `PrepareElements` to discard empty or out-of-bounds blocks, which is why the doc comment says the result is null when no block survives. Whether `Compose` actually returns null in that case depends on existing behaviour I still need to check.

Edge cases: a block with blank text or bounds outside the surface should be filtered out the same way UIA elements are. A title longer than the maximum should still be truncated and flagged. A zero-block list should yield null rather than an observation with no elements.

Tests should pin down three things. First, that UIA observations are byte-identical to before, including the windowRef for a fixed input. Second, that OCR observations mark every element's source as "ocr", carry the confidence, use the "ocr:{index}" refs and echo the granted windowRef and surface id. Third, that `WindowRef` is insensitive to the current culture and to surrounding whitespace and case in the app id.